Loading a save needs two fixes. First, when a player saves, the check for whether the save folder exists looks at a folder named "saves" in the working folder, not at the real save folder under the persistent data path. If an unrelated "saves" folder happens to exist, the real folder is never created and saving breaks. Second, loading should accept only a real save file. If another kind of data file sits at the save path, loading should refuse it with a SerializationException instead of building whatever the file describes. The file should also be closed even when reading fails.

Right now the save routine tests `Directory.Exists("saves")`, a path relative to the working folder, but creates `Application.persistentDataPath + "Saves"`. The two paths do not match. A stray "saves" folder in the working folder skips the creation step, and the file open that follows probably fails. The fix is to test the same path that gets created. The lobby test can pin this down by creating a "saves" folder in the working folder before choosing a stage.

`Load` hands the stream to a plain `BinaryFormatter` and casts the result to `SaveData` only afterwards. By the time the cast fails, the formatter has already built every type the file named. If `Deserialize` throws, `fileStream.Close()` is never reached. I could catch the bad cast, but that comes too late. Instead I will give the formatter a `SerializationBinder` that resolves each requested type and throws `SerializationException` unless the type is on a short list. That list holds `SaveData` plus what its map dictionary serializes as: `Dictionary<int, bool>`, its key/value pair type and array, and the comparer. For the comparer I use `EqualityComparer<int>.Default.GetType()`, because the concrete runtime type is not the generic base. If `SaveData` has or later gains fields of other types, the list must grow with it, so its field types still need a look. I will wrap the read in try/finally so the stream closes on every path.

The status and state data loaders have the same close-on-failure gap, so they move to `using` blocks. To test the load side, I copy the state data asset to the save path (`Saves/DataSave01.bin`) and assert that `CDataControl.Load()` throws `SerializationException`.